When the converter writes the controller-type marker and the product name into the output parameter file, it packs four characters at a time into one 32-bit value. It then forces each packed value through decimal before storing it in the parameter's Value. These are plain unsigned integers, so that detour is confusing, and it may not match what the parameter's Value expects. I want these six assignments to store the packed integer directly, while producing the same numbers as before. The 'C','2','0','0' marker should still come out as 0x43323030, and the product name words should follow the same layout.

Right now each of the six packing sites does the same thing. It takes four characters, converts each with System.Convert.ToUInt64, multiplies them by 0x01000000, 0x00010000, 0x00000100 and 1, and adds them up. That gives a big-endian 32-bit value in a ulong. The whole sum is then wrapped in an explicit (decimal) cast before it goes into par.Value. This covers the two branches of the controller marker ('C','2','0','0' or 'C','3','0','0') and the four product-name words written to parameters 11/79 through 11/82.

The cast adds nothing to the arithmetic. All the work happens in ulong, and the decimal is only applied at the end. So the cast only affects what type reaches the Value setter. If Value is decimal, the implicit ulong-to-decimal conversion already covers it and the cast is just noise. If Value is typed differently, for example as object or a wider numeric type, the cast decides what actually gets stored, such as a boxed decimal instead of an integer. That could matter to whatever later serializes the parameter. I still need to check how Value is declared and read so I know which case applies. Either way, the value should go in as the integer it is.

I'm removing the cast and the now-unneeded outer parentheses and leaving the expressions alone. I'm not adding a helper to pack four characters, and I'm not replacing the multiplications with shifts. The code repeats the pattern six times and it reads plainly, and the comment above it explains the layout using this exact form. Keeping the change small makes it easy to confirm the numbers are the same. A packing helper would be a reasonable cleanup later, but it is a separate job.

Some edge cases stay exactly as they are, because the arithmetic is not touched. The product-name code indexes ProductName[0] through ProductName[15] without any length check here. A shorter name still throws, and I'm leaving that for now. A character above 0xFF is not masked, so it would spill into the next byte's slot. This change neither fixes nor worsens that. The largest result from four byte-range characters is 0xFFFFFFFF, which fits in a ulong with plenty of room. The null checks on par and the nesting of parameters 80 to 82 under 79 stay as they are.

Nothing else in this file should need to change, as long as Value accepts a ulong implicitly. If it does not, the code will not compile, and I'll find out right away. I should still look at the code that reads these parameters back. That code might test the runtime type or format the value, and it could behave differently if it used to see a decimal.

A test should pin down the exact stored values. With the first branch condition true, parameter Value should equal 0x43323030. In the other branch it should be 'C','3','0','0' packed the same way. For a known 16-character product name, parameters 11/79 to 11/82 should each hold their four characters in big-endian order. If Value is not strictly typed, the test should also check the stored value's type. That way a future change that brings back a decimal conversion gets caught.